Two problems in the NOAHBSWeb integration code. First, when a patient update fails, or when the second handler around line 87 catches an exception, the error is logged and then dropped, so the caller believes the operation succeeded. Second, every audiogram image request creates a new application domain for the image creator and never releases it, so memory and loaded assemblies pile up in a long-running service. Failures should reach the caller, and each request should free its domain.

In the patient update path, the catch block logs the exception and writes a 103 entry to the INBOX log through PutINBOXLogData, then lets execution continue into the finally block. The caller gets no sign that anything failed. The later handler at line 87 works the same way, logging "Exception caught" and returning normally. I want to keep the logging and the INBOX entry, because they are useful diagnostics, and add a bare `throw;` after them. Using `throw;` instead of `throw e;` keeps the original stack trace. The finally blocks still run when the exception propagates. Callers of these methods probably need a look, since some of them may have relied on these calls never throwing.

In GetImageOfAudiogramData, the worker thread declares the AppDomain inside the try block and never unloads it. The loaded assembly stays resident for the life of the process. I'll move the declaration above the try, initialise it to null, and unload it in a finally block, guarded by a null check for the case where CreateDomain itself fails. Unloading in the existing catch would not be enough, because the success path also leaks. AppDomain.Unload can throw, for example CannotUnloadAppDomainException, and an exception from the finally would escape the thread instead of being captured in ExceptionFromThread. I might need to handle that. A test should check that a failing update now surfaces an exception after the INBOX entry is written. It should also check that repeated image requests leave no extra domains behind, including when the loader throws.